The list and navigation commands for bill processing (the full paged list plus first, last, previous and next row) wrap the search text in hard-coded single quotes. So the search value reaches the stored procedure as a quoted string literal even when it should arrive as a null. An empty search probably does not behave like "no filter". Other models are being brought into line at the same time. The search argument in these commands should carry exactly the literal that `MyCode.Utils.valNull` produces, with no extra quoting, so it behaves the same way across the system.

Each of the five static builders, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, builds a command string. It starts with `SysDataSP`, adds the user entry ID and session ID from session state, then `Select=1`, then `Search='…'`, with the result of `MyCode.Utils.valNull(search)` between two hard-coded apostrophes. After that comes the paging or navigation argument: `PageNo` and `PageSize` for the list, and `First`, `Last`, `Previous` or `Next` with the id, formatted with the invariant culture.

The trouble is where the quoting happens. Whatever `valNull` returns is always placed inside quotes. If it yields a null marker for an empty search, the procedure gets that marker as quoted text, not as a real null. Sibling models are moving the quotes out of their call sites in the same way, including the appraisal search and the `BilledCacItem` builders. So the plan is probably that `valNull` itself emits either a quoted literal or a bare null. How that helper behaves now still needs a look before I rely on it. If the helper does own the quoting, leaving the quotes here would wrap its output twice.

The fix is to drop the two apostrophes around the `valNull` call in all five builders and keep the surrounding text the same. That means `Search=` and then the helper's output, then the comma and the next argument. I could also keep the quotes and special-case the empty string at this call site. But that would copy, in each builder, logic that belongs in one place, and it would disagree with how the sibling models now build their search argument. Keeping one owner of the quoting also means a later change to it touches one helper, not dozens of string concatenations.

There are some edge cases. An empty or default search should come out as whatever null literal the helper produces, with no quotes around it. A search containing an apostrophe depends entirely on whether `valNull` escapes embedded quotes. The `BilledCacItem` builders pass the text through `QuoteText` first, and these builders do not, so I need to check whether this model also needs that call or whether `valNull` handles it. Session values and the numeric arguments are unaffected. The session ID here is still written without quotes, unlike the `@userpass` argument in another model, and I am leaving that alone.

These methods sit inside `#if REPEAT` blocks, and their comment says they are built in `BillProcess.2.cs`. So the copy that actually compiles probably lives there and needs the same edit, or this fix does nothing at runtime. That file still needs a look, as does any generator template that produces these builders. Otherwise the next regeneration would bring the quotes back. Other models that call `valNull` inside literal quotes will need the same treatment once the helper changes.

A test should call each of the five builders with an empty search and check that the `Search=` argument is exactly the helper's null literal, with no apostrophes around it. It should also call them with a plain word and check that the word appears quoted only once. Another case should use a word with an embedded apostrophe, to pin down escaping. Finally, it should assert that `PageNo`, `PageSize` and the navigation id keep their current invariant-culture formatting.